Some names in the player code say the opposite of, or something other than, what they hold, and that makes the code hard to review. In the pad rumble toggle, a flag that is true when rumble is currently active is called "previously inactive", so the checks around it read backwards. A local that holds the platform/NPC data object is named as if it were an ID. The private network disconnect method's name is misspelled. I want these names to match what they mean, with no change in behaviour, so the rumble counting and the disconnect path can be read correctly.

The rumble method keeps m_padRumbleInactiveRequestCount. It captures a boolean as that count equals zero, and the comment beside it already says the flag is true when the count is zero, which means rumble is active. Yet the variable is named previouslyInactive. The later checks, the "else if (!previouslyInactive)" branch that decrements the count and the comparison against nowActive that decides whether to call SetEffectPlayerActive, only make sense once you flip the name in your head. Renaming it to previouslyActive makes the name agree with the comment and with nowActive, and leaves the expression and every condition exactly as they are. I am deliberately not changing the logic itself. This is a naming fix, and changing what the flag computes would alter when the effect player is toggled.

In the guest and NPC branches near the top, the local descriptionId is a DOPlatformNPC cast from DataObjectArray, and SetCurrentID is then called on it with m_npcDescriptionIndex. The name suggests an index, which it is not, so I am calling it platformObj in both branches. Both are block-scoped locals, so the rename stays inside those blocks.

DisonnectFromNetwork is a private method that is missing a letter, so it becomes DisconnectFromNetwork. Because it is private, its callers should all be in this class. I am updating the call in the connected-once check, but I still need to search the rest of the file for any other call site so it keeps compiling. No other file needs touching.

There is no behaviour to pin down beyond what already holds. The build should succeed. Any existing coverage of rumble suppression should pass unchanged: nested inactive requests need matching active requests, and the effect player switches only when the count crosses zero. A disconnect while connected should still clear m_networkDataSynced and m_isConnected.